The ad retriever's saved copy of the config is unreliable. If the server sends back a truncated or malformed config, that broken file overwrites the good local copy. On a first run with the server down and no saved copy, the retriever fails instead of just showing no ads.

Right now `retreive()` downloads into `config_xml_file` and copies it over the ".local" backup before calling `config.Load`. A download that is cut short still produces a file, and that file replaces the last good backup. The parse then throws, and the catch loads the ".local" copy, which is now the same broken content. So the fallback fails exactly when it is needed. The catch also loads ".local" without checking that it exists. On a first run with no network, that load probably throws out of the catch.

The fix is to make a successful `config.Load` the gate for saving: I move the copy to after the load. In the catch I load the local copy only when `File.Exists` says it is there. Otherwise the retriever is left with no ads and an interval of 0, which the main window probably reports. The test should cover three cases. A cut-short XML source and an unreachable port should both give the same ad count and nonzero interval as the live run. With the ".local" file deleted and the server down, the retriever should give zero ads and zero interval.